The developer debug panel's dumping and exam tools are not pinned down. It dumps the PEP9A passages and dialogues from AI.db, slims the grammar table into a nested JSON file, and asks the server for a paper. Any of these can quietly break. The wanted outcome is that, in the test harness:

- each dump writes one line per sentence, keyed by its audio id, into the streamed folder;
- the grammar export keeps only the category, subcategory and leaf names;
- the exam button posts the account, paper id and pattern.

The debug panel is a developer tool. On Start it looks for word books in a folder on the developer's machine, which is probably absent under the test harness, so the test only runs frames briefly and moves on. The passage and dialogue dumps are private methods, GetPar and GetDia. I reach them by reflection rather than widening their visibility just for a test. The output should land as par.txt and dia.txt in the streamed folder. A passage line is the audio id, a tab and the sentence. A dialogue line also carries the speaker, as in "PEP9A02\tTom\tWhere is it?".

The grammar export is called with the table name MsarerGrammarList, and the test reads MsarerGrammarList.json. The "grammar" array should keep only names. Top level is "名词" and "动词". Subs such as "可数名词", "不可数名词" and "时态" come next. Under "时态" the sub2 entries are plain strings ("一般现在时", "一般过去时"), not objects. That shape is the thing most likely to drift, so I assert both levels, and the order as well.

The exam button goes through the network path asynchronously. I wait up to 5 seconds of frames for "/GetNormalPaperURL" to show in ServerLog. Then I check the exact form body: account=student1, paper_id=moniyi-2020-yinianji-written, pattern=1. The seeded AI.db fixture and the fake server's handling of this endpoint still need a look, to confirm they supply PEP9A rows and log POST bodies in that format. StartBehindTheCardCheck sets up the login state the account comes from.